The `pack()` methods in the Gx protocol message classes build each message body in a scratch array of bits. That array has names that say nothing about what it holds: `tmArr` in most classes, `newf` in at least one. Anyone reading or reviewing these serializers has to work out its role each time. The names also differ between classes whose packing logic is otherwise nearly identical, which makes comparing them harder. I want one clear, consistent name for that working buffer across these classes. The bytes each message produces must not change at all.

Each of these `pack()` methods follows the same pattern. It allocates a bool array of `8 * BUFFER_SIZE` and keeps a running bit offset. It writes fields into the array with `Util.ConvertIntToBitArray(...).CopyTo(...)` or `Util.ConvertByteArrayToBitArray(...).CopyTo(...)`, advancing the offset by the field width each time. At the end it copies the first `bitPos` bits into `resMsgMod`, converts that to bytes in `cData`, and sets `m` to the length. In this file the method writes antennaEnable, area, start, and an optional length-prefixed data block. It then writes tagged options with ids 1, 2, 3, 4, 6, 7 and 8, each guarded by its own condition.

The problem is readability, not behaviour. The bit array is called `tmArr` here and in several sibling classes, and `newf` in another. Neither name tells a reader that this is the bit-level staging buffer for the message body. Because these classes are read side by side to compare wire layouts, an inconsistent, opaque name for the central variable adds friction. I'll rename it to `bitBuffer` everywhere it appears in these `pack()` methods.

The repetition in these methods suggests a bigger refactor: a small writer that appends an integer or byte array and advances the position itself. I'm deliberately not doing that now. It would touch every field write and every offset update, and a mistake in a width would silently corrupt a message. A pure rename keeps the serialized output obviously identical, which is what I want from a readability change. For the same reason I leave `bitPos`, `_pos` and `resMsgMod` as they are. The offset names differ between files, but harmonising them can be a separate step if it's wanted.

The mechanical risks are simple. Every reference must be renamed: the declaration, each `CopyTo` target inside every conditional branch, and the final `Array.Copy` source. A missed one fails to compile rather than misbehaving, which is reassuring. I also need to check that no class already has a field or local called `bitBuffer` that would be shadowed or would clash. In the file that uses `newf`, the allocation reads `8 * Message.BUFFER_SIZE`. I keep that qualified form and change only the variable name.

This touches several files: this one, the sibling write-style messages with the same layout, the TID-matching one, the one driven by `rwType`, and the one that used `newf`. Probably other `pack()` implementations in the namespace use the same idiom. I'll search the project for `tmArr` and `newf` so the naming ends up uniform rather than half-done. Comments about field layout, such as the 7 + 2 + 4 + 2 = 15 byte example, describe the wire format, not the variable, so they stay as written.

Tests should pin down that the output bytes are unchanged. For this class, packing with 4 data bytes and only keepCarrier set should give the 15-byte body the comment describes, with the tag and value in the expected positions. A second case should use null or empty data and no options, so only the fixed head is written. A case with filter, password and filterPre all present would exercise the length-prefixed branches. Comparing `cData` and `m` against known byte sequences, ideally captured before the rename, gives a direct guard that nothing moved.